Inside the waveform tool, the waveform control never hooks up to the app's timeline view model. The channel mute and solo buttons then have nothing to call, so muting or soloing a channel does not dim it in the waveform. The waveform should respond to those buttons wherever it is shown.

Right now OnDataContextChanged returns early unless the DataContext is a WaveformTimelineViewModel. Inside the waveform tool, the DataContext is the tool's WaveformViewModel, so the control never assigns ClearWaveForm, UpdateWaveform or HighlightSelChannel. Anything that goes through the timeline view model, such as muting a channel from QAPViewModel, reaches hooks that nobody has set. The waveform stays undimmed even though the player drops the channel.

I want the control to fall back to the app's single timeline view model when its DataContext is something else. It should use WaveformTimelineViewModel.Instance, and construct one if nothing has made it yet, since probably nothing else creates it in this setup. I don't rebind the DataContext itself; I only wire the hooks. A test should open the Waveform tool, play a stereo file, toggle chkMute01, and check that the player's mixer silences that channel and that WaveformTimeline.Instance.waveformCanvas.dimSelChannels contains the channel.